In ProductItem, the buy/unlock path stores the product ID returned by ToolCollection.GetProductIDbyIndex in a variable named `i`. That reads like a loop counter and is easy to confuse with `productID`, which is an index. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Once the player can afford the product, the method gets a product ID from segmentID and productID through GetProductIDbyIndex. It keeps that value in `i`, checks productsUnlocked for the (segmentID, i) pair, and adds the pair if it is missing. Next to it sits a field called `productID` that is really an index into the segment. With `i` beside it, a reader can easily think the wrong value goes into productsUnlocked. I want to rename the local to `id` so it reads as the looked-up identifier. I am not using `productId`, because that differs from `productID` only by case and would make things worse.

This is a pure rename inside one block, so the calls, their arguments and their order all stay the same. Nothing outside the method uses the local. The same kind of cleanup applies in PopUpShelf, where the one-letter `s` becomes `levelUpString`. No new test is needed. The existing unlock behaviour should still pass: a first purchase adds the ID once, and a repeat does not add it again.